Two networking problems need fixing. First, asking for a server on a port that is already taken can still report the server as started. Asking again before the first server reports itself initialized can report it twice. Listeners should hear about a start exactly once, and only when a server really exists. Second, float stats loaded from the remote stats XML are read using the machine's culture. Where a comma is the decimal mark, values written with a point are misread. They should parse the same everywhere.

The loopback connect test only sets a bool when HandleServerStarted fires, so it cannot tell a start reported once apart from one reported twice. I'm switching it to a counter. Before the real start, I'll hold the port with a TcpListener and call FireStartServer, expecting zero starts. I stop that listener before retrying. Then I call FireStartServer twice in a row, the second time before the server reports itself initialized, and expect exactly one start. The client connect and the FailProbe check that follow stay as they are. That makes sure the fixed start path still yields a working server that the client reaches on the same port. The actual guard in the network start code lives elsewhere and still needs checking there. I probably need both a failure check on binding and a guard against a start already in progress.

For the stats, NoNetworkDataStat calls float.Parse on the XML text with no culture. Under a culture like de-DE, a point-separated value probably comes out wrong, or the parse fails. I'm passing InvariantCulture, because the data format is fixed and does not depend on where the game runs. Fixing GetFloatString to use the current decimal separator is a separate matter. That is display, not parsing.

For the data test, I switch CurrentCulture to de-DE only around the wait. Parsing happens while the response is being processed. I restore the culture in a finally block, so a failure cannot leak a foreign culture into other tests. The existing assertions on the request line and the stat values then check that the float is read correctly.